The troop combat code in TroopAuto checks effects with bare integers: EffectListContain(60), enemy.EffectListContain(63), t.effect.id == 44, and so on. Nobody can tell from these checks which effect is meant without looking it up elsewhere, and the same numbers are repeated in Troop, FightCheckController and BattlePlayerSkillState. It is easy to get one wrong when editing or adding a rule. I want these checks to name the effect they test, so damage, hit, agility and tempt logic reads clearly and matches across files. Game behaviour must not change at all.

TroopAuto decides combat numbers by asking whether the troop or its enemy carries an effect, always by integer id. The agility getter adds 20 for a flagship when effect 60 is present. GetDamage returns 0 if the enemy has 63, then adjusts searef through a long run of checks on ids 37 to 69, some tied to unit.Type, weapon.ability.id or damageType. The hit-rate code returns 0 for damageType 4 against a target with 55, and 100 with 34 or 68. The tempt rate returns 100 with 52. A loop over effectList adds agility per matching entry for 64, 39, 44 and 51. Every one of these is a magic number.

The problem is readability and consistency, not a wrong result. The same ids appear with the same meaning in Troop (the MonoBehaviour version of this logic), FightCheckController's shield and counter checks, and BattlePlayerSkillState where tactics add effects such as 34. Nothing ties those copies together. A typo such as 57 for 58 would compile and quietly change a bonus. Naming the effects makes each rule state its intent, for example READY_ACTION, DEFEND or RAILGUN_EX, and makes a search for an effect find all its uses.

I'll use named integer constants on TroopEffect rather than an enum. EffectListContain, t.effect.id and the TroopEffect(int, int) constructor all work with plain ints, so const ints drop in with no casts and no signature changes. An enum would force casts at every call site or a change to the effect data model, which is a bigger and riskier change than this rename needs. The constants have to be const int, not static readonly, so they fold to the same literals and can still be used anywhere a constant is needed.

The main risk is a constant holding the wrong value. Each name must resolve to exactly the integer it replaces: FLAGSHIP_GUIDE to 60, MENTALLY_POWER to 63, QUICKSHOOT to 38, CONCENTRATE to 37, CONVERGING_GUARD to 55, LOMBARDY to 68, MOBILIZE to 52, and so on. RAILGUN_EX serves both the +0.2 damage check and the +10 hit check, so both must stay on 59. In the agility loop, 64 is written as TroopEffectType.Tag rather than a TroopEffect name, so I need to check that it resolves to 64 and compares cleanly with an int id. Some ids, such as 43, 18, 12, 5 and 6, still have no name here. They stay as literals for now and are no worse than before.

Other call sites need the same treatment so the names mean the same thing everywhere. Troop's agility and damage code mirrors TroopAuto's. FightCheckController's defence-order checks test shield and disarm effects. BattlePlayerSkillState both reads effects, for example the diving check, and adds them. The operator quirks stay exactly as they are: the non-short-circuit & on the DEFEND check in Troop, and the && and || precedence in the diving condition. Only the operands change.

A test should fix each constant to its old integer, so a later edit cannot silently renumber an effect. Beyond that, a few behaviour checks are worth having. GetDamage should return 0 when the enemy has the disarm-like effect 63. The hit rate should be 100 with effect 34 or 68, and 0 for damageType 4 against a target with 55. The tempt rate should be 100 with 52. The flagship bonuses should apply only when unit.flagShip is set. Each of these should give the same values as before the rename.